The tree-building code in the part configuration view model uses local names that say little about what they hold. Names such as `treeNode`, `treeNode1`, `treeMOD`, `captionMOD` and `tabsMOD` make it hard to tell which tree node is being built and added, especially where several similar blocks sit near each other. I want these locals to have descriptive names that match the node they describe: division profile, sheathing mark and free end connection. Behaviour must stay exactly the same. The aim is to make the methods easier to read and safer to edit.

Each block in these methods follows the same steps. It creates a tab provider, wraps it in an `ObservableCollectionEx<ITreeViewTabProvider>`, and builds a `TreeViewNodeProvider` from a caption, the tabs and a key string such as "DivisionProfile", "SheathingMark" or "FConnection". It then sets `ImageResourceName` and `Data` and adds the node to `this.TreeNodes`. The logic is fine. The trouble is the names. The division profile node is called `treeNode`. The sheathing mark node and its caption and tab collection carry a `MOD` suffix whose meaning is unclear and which has nothing to do with a mark. The free end connection node is `treeNode1` in two separate methods, one using `TreeImagesBasePathPartConf` and the other `TreeImagesBasePathSheathingConf`.

I will rename each local after the node it builds. `treeNode` becomes `treeDivisionProfile`. `captionMOD`, `tabsMOD` and `treeMOD` become `captionMark`, `tabsMark` and `treeMarkNode`. `treeNode1` becomes `treeFreeEndNode` in both places. The free end name fits because the node's `Data` is `sas.FreeEndConnectionSettings`, and neighbouring code refers to it through `tabProviderFreeEndEnd`. I am leaving the "FConnection" key string, the localization keys and the image paths untouched. Those values may be used elsewhere, and changing them would alter behaviour. Only identifiers that are local to a method change, so no other file needs to change.

Before I rename, I need to check every scope for name clashes. In the method that builds the division profile and mark nodes, I have to confirm that nothing further down already declares `treeMarkNode`, `captionMark` or `tabsMark`, and that nothing later still refers to `treeNode`, `treeMOD`, `captionMOD` or `tabsMOD`. The same goes for `treeNode1` in the two free end methods. The compiler will report any missed reference, and it will also report a duplicate declaration within one method. Using `treeFreeEndNode` in two different methods is fine because each is its own scope.

I will not go further and pull the repeated build-and-add pattern into a helper, even though the code clearly invites it. That would be a structural change with its own review cost. For this task, clearer names are enough and carry no risk. I am also keeping the `ImageResourceName = "" + ...` concatenation as it is, so the edit stays a pure rename.

No new test is needed because nothing observable changes. The nodes should be added to `TreeNodes` in the same order, with the same captions, tabs, keys, images and `Data`. If there is a test that lists the tree nodes for a given host type, it should pass unchanged. The one thing worth confirming is that the free end connection node still appears on every host type, as the existing comment describes.